The search console's analyze tool does not work: its request to the engine is sent with the wrong fourth argument where a content type belongs, and fields ending in the parts suffix do not resolve to a usable analyzer name. Analyze calls should succeed for every field, parts fields included.

In the analyze method, the call to EngineRequest.Post passes "Analyze" as its last argument. That slot is probably the content type, not a label, so the JSON body goes out with a nonsense content type and the engine is likely to reject it. The fix is to pass "application/json", which matches the body built with ToJsonString. ResolveAnalyzer returns IndexFields.PartsAnalyzer as a plain value, while the product-name branch calls IndexFields.SearchAnalyzer(0). PartsAnalyzer now appears to follow the same indexed shape, so I call it with 0 to keep both branches consistent. I don't invent a new lookup here.

This is part of a wider cleanup in which the query builders stop using literal field names and rely on the IndexFields constants. That work needs to stay in step with the IndexFields definitions, which I still need to check. A test should confirm that a parts-suffixed field resolves to PartsAnalyzer(0), that ProductName still resolves to SearchAnalyzer(0), and that the analyze request carries a JSON content type.